Tidy up small code-quality issues across the DB code that static analysis flags. In GetTable(tableName, createIfNotExist), the `&` between the two boolean conditions should be the conventional `&&`. The redundant ternary that sets InMetaTableAndActive should go, as should stray double semicolons. Behaviour must stay exactly the same.

In GetTable(tableName, createIfNotExist), the condition `table == null & createIfNotExist` uses a non-short-circuit AND. A comment defends it as harmless because both operands are plain values. That is true, but it reads like a typo and linters flag it. Switching to `&&` gives the same result, since evaluating createIfNotExist has no side effects. The comment then stops making sense, so I drop it along with the operator. The state-tracking method assigns InMetaTableAndActive through `(state == MetaTableState.Active) ? true : false`, which is just the comparison itself. I assign the comparison directly. The comment above it still describes the intent, so I keep it.

Related files have stray `; ;` after assignments and after the FreeUnmanagedMemory call. Those are empty statements, and removing them changes nothing. Nothing here alters behaviour. Existing tests that create a table through GetTable with createIfNotExist set both ways, and that check InMetaTableAndActive for Active and non-Active states, should still pass unchanged.